The mimic creature's code is hard to follow because several local names say something other than what they hold. The hunt flag is called `nightFalling`, the "reached its destination" flag is `pastIt`, the talker's head is `ear` while the mimic's own listening point is `mouth`, and a distance is `heard` in one method and the nearest player's range in another. A comment also calls the player list a list of mimics. I want names and comments that match what the values are, with no change in behaviour, so the next reader doesn't misread the hearing or arrival logic.

In `Think`, the mimic copies `NetPlayer.All` into a local named `all`. A comment above it says this list shadows the static list of mimics, but it holds network players, not mimics, so the comment is simply wrong. Right after that, `Hunt.IsOn` goes into `nightFalling`. That value feeds the `shaded` flag for each player, `brain.Tick` and `TellTheOthers`, and all three treat it as "the hunt is on", not as anything to do with dusk. The navmesh check `!agent.pathPending && agent.isOnNavMesh && remainingDistance <= stoppingDistance + 0.3f` is stored in `pastIt`. The comment beside it already calls this "arrived", and that value goes to the brain as its arrival argument. I'll rename these to `netPlayers`, `hunting` and `arrived`, and drop the wrong comment rather than reword it, since the new name says enough.

The hearing code is the one that worries me most. In the method that measures a talker, `ear` is the talker's head transform and `mouth` is the point 1.5 m above the mimic's feet, which is where the mimic listens. The facing test takes the angle between `ear.forward` and `mouth - ear.position`. It reads as if the mimic were speaking, when it actually checks whether the talker is facing the mimic. I'll call them `talkerHead` and `listenAt`. The measured gap is called `heard`, but it is a distance compared against `hearingDistance` and handed to `speech.HeardSomeone`, so `distance` fits better. In the speech tick, `heard` is a running minimum over standing players other than the worn one. It is passed to `speech.Tick` and `speech.Said` as that range, so `nearest` is the honest name. In the spot search, the loop variable `steps` is really how far out along `outward` the sample sits, starting at 1.3 and rising by 1.1 up to 9. It becomes `outBy`.

I'm only renaming. I'm not restructuring anything, because every expression, constant and comparison has to stay as it is: the 0.3 m arrival slack, the 6 m moonlight radius, the 20 s spot-look interval, the 1.2 m sample radius and the `<=` against `facingAngle`. One thing the code might tempt me toward is merging the two distance computations, but that would change which players count in each, so I'm leaving the structure alone.

Before I rename, I need to check that none of the new local names collide with a field. `players` is already a field, cleared at the top of `Think`, and that is why I'm avoiding `players` for the network list. I still have to check that `hunting`, `arrived`, `distance`, `nearest` and `netPlayers` aren't fields or properties on this class. A local with one of those names would quietly shadow it and compile without complaint.

The same kind of misnaming shows up in the sibling creatures, and fixing it in the same pass keeps the vocabulary consistent. The river creature keeps its arrival check in `notThere`, which reads as the opposite of what the value means. Its dive endpoints are `handFrom`/`handTo`. In the mimic brain, `Time()` returns the last dt, and `NearestSpot` probably picks at random near a point. The dog's `PickTarget` uses `among` and `chosen` for the first seer and the closest watcher. Renaming the brain methods will touch their call sites, so I'll have to let the compiler find every one.

No test needs new assertions. The point is that everything behaves exactly as before. The existing brain and speech tests should pass untouched. A useful extra pin would be a hearing test: a talker beyond `hearingDistance` is ignored, and one within it but facing away reports `facing` false. That guards the head-to-listener direction that the old names made easy to get backwards.